The database service contract that the SignalR ConnectionSr hub exposes to remote clients is referenced from MyriadPlayoutCore6. It belongs with the other remote-facing contracts in MyriadRemote6.Core, such as IFavouritesSr, IReportsSr and ISecuritySr. Today the hub's database reports, database listing, settings reads and writes, and close operation are all bound to the playout core's copy of IDatabaseSr. The hub should implement the database contract from MyriadRemote6.Core. Clients would then see one consistent remote contract set, and the remote surface could change without touching the playout core.

ConnectionSr is a partial class spread over several files. Each part repeats the same long Implements list. In every one of them the database contract is named MyriadPlayoutCore6.IDatabaseSr, while most of the other remote services resolve to MyriadRemote6.Core. In this file the contract's members are bound through explicit clauses on three methods. ReadDatabaseFileStatsReport and ReadStationInformationReport each take the session from RemoteConnectionManager.GetFromSessionId using the hub's connection id. WriteDatabaseSettings forwards to WriteDatabaseSettingsWithParams and passes a new default WriteDatabaseSettingsParams, which is a nested type of the same interface.

The need is to retarget the hub at the IDatabaseSr that lives in MyriadRemote6.Core. I'm assuming that interface already declares the same members with the same signatures, including the nested WriteDatabaseSettingsParams type. That still needs a check against the project, since any mismatch in return types or parameters will fail the Implements binding at compile time.

Someone could suggest adding an Imports alias or relying on the short name IDatabaseSr, because Core.News.INewsSr and other bare names already resolve that way. I prefer the fully qualified MyriadRemote6.Core.IDatabaseSr. This file imports both namespaces in some form, and the aim is to remove any doubt about which IDatabaseSr is meant. Implementing both interfaces side by side during a transition also seems wrong. It would double the surface, and every method would need two Implements targets.

A partial class must agree across all its parts, so every part file's Implements list has to change at the same time. That includes the variant that writes GaldeLio.MyriadPlayoutCore6.IDatabaseSr in full. Every member clause that names MyriadPlayoutCore6.IDatabaseSr must also move. In this file that means the two report methods and WriteDatabaseSettings. Elsewhere it means ReadDatabases, GetDatabaseDescription, CloseDatabase and GetDatabaseSettings, plus whatever else the compiler flags. WriteDatabaseSettingsWithParams probably carries its own Implements clause in another part, and its parameter type has to become the MyriadRemote6.Core nested params type, or the call from WriteDatabaseSettings won't type-check. While editing, I'm also qualifying one log method's short RES.ILogSr reference as MyriadPlayoutCore6.Connections.RES.ILogSr, so it matches the form used in the Implements lists.

The edge cases are mostly about naming. Inside the Core-rooted files, a partial name such as Core.IDatabaseSr could resolve differently depending on imports, so the full prefix is the safer choice. The client side, which probably calls these hub methods by name over SignalR, should be unaffected because the method names stay the same. However, any client proxy typed against the playout core interface will need a look. The nested params type must also serialize the same way if clients send it.

For tests, I want the solution to build with no remaining references to MyriadPlayoutCore6.IDatabaseSr on ConnectionSr. A reflection check should confirm that ConnectionSr is assignable to the MyriadRemote6.Core interface. A hub call to WriteDatabaseSettings should still reach WriteDatabaseSettingsWithParams with default params. The two report methods should still return an ObjectResult rather than throwing when the session lookup fails.